Several view models (registration, PIN change, password change, terminal creation and others) each carry their own private copy of the same "show a popup and wait for it to close" helper. Each one also builds its own HttpClient by hand, with the same JSON content type and Accept headers, to post to the API server. The copies are starting to drift: some add a bearer token and some do not. I want one shared way to show these result popups and one shared way to post JSON to the server, used by every screen, so behaviour stays the same everywhere and future fixes land in one place.

Today the registration view model has a private PopUp method. It creates a DynamicPopUpPage with the Ok input type, pushes it through PopupNavigation, waits on PopupClosedTask, then pops all popups. Register builds a fresh HttpClient, serialises the anonymous param object into a StringContent, sets application/json as the content type and Accept header, and posts to ApiParameter().ServeurName plus "/Authenticate/Register". The PIN, password and terminal view models repeat the same code almost word for word. The terminal one already wrapped the post in its own private Post method, which shows the duplication has been noticed once and then only partly fixed.

The cleanest home for the popup logic is a static Show on DynamicPopUpPage, because that class already owns the popup and its PopupClosedTask. For HTTP, ApiParameter already knows ServeurName, so a PostAsync(route, param) there keeps the base URL and headers together. I could instead write a base view model class that holds both helpers. But these view models do not share a base now, and a static helper on the page plus an instance method on ApiParameter makes each caller a one-line change. Moving the code out also lets me drop the System.Net.Http, System.Net.Http.Headers and Rg.Plugins.Popup.Services usings from each view model.

The behaviour has to stay the same. Show must still await the popup closing before it returns, because Register sets App.Current.MainPage to a new LoginPage right after the success popup. If Show returned early, the page would switch under the open popup. It must also keep the PopAllAsync cleanup. The bearer token is the tricky part. ChangePin and ChangePassword used to set Authorization from Session.Token, while Register and the terminal post did not. Whatever PostAsync does with the token still needs a careful look. Register runs before login, so Session.Token is probably null there, and adding a header from a null token must not break the request or throw.

Every other view model that has its own PopUp or hand-built HttpClient needs the same swap, so I'll search the project for remaining PopUp and PostAsync uses. Response parsing in the callers stays as it is: they still read response.Content, deserialise to Response, and branch on IsSuccessStatusCode and obj1.Data.

A test should pin down that the shared post joins ServeurName and the route correctly, sends the body as application/json with the JSON Accept header, and attaches the bearer token only when one should be sent. For the popup helper, a test should check that Show does not finish until the popup is closed, and that it clears the popup stack afterwards.